The host configuration tool's Save writes only ConfigHost.xml. The application config keeps its old service address, so a user who picks a different server still has the client talking to the old host, even though Save already insists that config exists. Saving should also write the chosen host into the application's service address, the same address the Test button opens.

Today UBSave_Click checks that configFile exists and then only calls dsParms.WriteXml(parmsPath) before showing a success message. Its comment admits the config is required "even though only ConfigHost.xml is written". UBTest_Click works out the host from UOSServerType, swaps the host name in the configured service URL with sWebUrl.Replace(sHostName, sHost), and starts a browser on the result. So the exact URL the client should use is already computed, but only inside the Test handler. I'll move that computation into a GetWebUrl method that returns sWebUrl. Test then just launches it, and Save writes it with SetAppConfigValue under c_ServiceUriKey. This keeps a single source for the URL, so the address Test opens and the address Save stores cannot drift apart.

The existing caveat still applies: Replace swaps every occurrence of the host name, so a path or query that contains it changes too. I'm not fixing that here. The Save comment needs updating. I should check that SetAppConfigValue writes to the same configFile that was checked. A test should pick a server type, save, and confirm the config's service address has the new host while the path stays the same.